The two-decimal rounding helpers mishandle some amounts. Because the value is scaled through a float, large amounts lose precision. The float's text can also come out with no dot or in exponent form, and then the helper quietly hands back the unrounded input. Negative values are also wrong: bumping a negative scaled value by one moves it toward zero rather than away, so the rounded result is off. Both helpers should give exact two-decimal results for large amounts and should round negative amounts by magnitude, the same way positive ones are rounded.

Both rounding blocks use the same approach. When the string has a dot and at least three digits after it, they parse it with float.Parse, multiply by 100, and read the third decimal digit into iRemain. If that digit is 5 or more they add 1, then divide by 100 and cut the text two characters after the dot. A float holds only about seven significant digits, so larger amounts are already wrong before any rounding happens. Its ToString can also produce a whole number or exponent form. In that case the cut throws and the caller gets the original string back. Negatives fail separately: -1.235 scales to -123.5, and adding 1 gives -122.5, which ends up as -1.22 instead of -1.24.

I am switching iTemp to decimal. Double would only move the precision limit further out and still leave the formatting problem. A decimal parsed from the input keeps its exact digits and its scale through the multiply and divide, so the text should keep a dot with at least two digits after it, and the cut stays valid. For negatives, the bump goes in the direction of the sign: subtract 1 when iTemp is below zero, otherwise add 1. The digit check still reads the character from GetBackPrefix. I am leaving iRemain as it is, since it only holds a single digit. Parsing still uses the current culture, as before.

The same edit is needed in the second, near-identical block further down, and both need the same sign handling. Tests should cover a positive case such as 1.235 giving 1.24, a case with a third digit below 5, a negative case such as -1.235 giving -1.24, and a large amount with three decimals that a float would garble. It is probably also worth checking that the decimal text at the cut point still has its trailing digits after the divide.